The yes/no enum is spelled differently across the codebase: YesNo.Yes, YesNo.cYes, YesNoEnum.Yes_ and EnumYesNo.Yes all appear. This file still sets Authorised through YesNo.Yes. It should use the one consolidated YesNoEnum name so the shared enums stay consistent and the file keeps compiling against them.

In BusinessCommon, two blocks build a daily transaction record. Each sets TrnAuto to 0, EntryTime and AuthorisationTime to Now, Authorised to YesNo.Yes and DenominationFlag to 0, then inserts the record with InsertUpdateRecord(DataUpdateEnum.InsertMode) when Amount is not zero. The enum cleanup is moving callers in other files onto YesNoEnum.Yes and dropping the variants YesNo.cYes, YesNoEnum.Yes_ and EnumYesNo.Yes. Once YesNo stops resolving, these two assignments will probably no longer compile. The fix is to rename both to YesNoEnum.Yes and leave the logic alone.

Other files are also replacing DataUpdateEnum members such as AddNew and NewRecord with Insert. These blocks still pass DataUpdateEnum.InsertMode, so I need to check whether InsertMode survives the consolidation. For now I am leaving it unchanged. A test should confirm that both inserted rows still carry the same stored Authorised value as before the rename.